Printing the skin data list always uses A4 paper, whatever size the user has chosen. The printout should use the selected paper size, so users who print on other sizes get pages that fit their paper.

Right now the print setup builds a PrintableControlLink over PrintListTable, sets the header text from the current group name and observation condition, and then hard-codes PaperKind to System.Drawing.Printing.PaperKind.A4. The orientation already follows isHorizontal, but the paper size ignores the user's choice. There is a paperKind value in scope here, probably a paper-size selection coming from the caller or a settings enum of the app's own. It is unclear whether it is the System.Drawing enum itself, so I convert it by name: Enum.Parse on typeof(System.Drawing.Printing.PaperKind) with paperKind.ToString(), cast back to PaperKind. This only works if each member of paperKind's type has the same name as a System.Drawing PaperKind member.

The catch is that Enum.Parse throws ArgumentException when the name does not match, and it would also accept a numeric string. I need to check which values paperKind can take and whether they all map. A test should print, or set up the link, for each supported size, including A4, and confirm that PaperKind comes out as the matching member.